In the game scene, the handler that checks which shop or upgrade panel is currently on top re-shows that panel when it should close it. The affected panels are the shop, ingot/coin shop, pass shop, unit enhancement and relic unlock panels. Triggering this action should dismiss whichever of these panels is open at that moment, so the player can back out of it.

Right now each branch in SceneGame asks navigationController.IsOpenedAtNow for a panel type. When the panel is on top, it calls ShowPanel with that same type. ShowPanel only fetches the panel and calls Show on it, so the result is at best a no-op on a panel that is already visible, and never a close. The intent of this if/else chain is to dismiss the top panel, so the branches are wired to the wrong action. The fix is to get the panel through GetPanel and call CloseSelf on it. That lets each panel run its own close path instead of the controller forcing visibility.

With every caller gone, ShowPanel on the navigation controller has no remaining purpose. I'm removing it so nobody reaches for it again. I should still search the project for any other callers before deleting it.

IsOpenedAtNow already returns false for a top panel marked willDispose. Because of that, I shouldn't double-close a panel that is already closing.

A test should open each of the five panels in turn, trigger the handler, and confirm that panel is no longer opened at top. It should also confirm that nothing happens when none of them is open.